The Ebx type definitions wrap every attribute argument in explicit casts: the type codes, alignment, size and array element code in the class and field meta attributes are all written as (ushort)49, (byte)16 and the like. The casts add nothing, because plain literals convert to the parameter types on their own. They make each attribute line longer and harder to read and compare, across many similar classes. I want these arguments written as bare literals throughout the crowd classes, with every value, offset, index and hash kept exactly as it is, so that the metadata read at runtime does not change.

Today TelstarCrowdVariationComponentData and its sibling crowd classes cast each numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute: the flags and type codes (49, 16627, 16691, 68, 34 and so on) to ushort, the alignment to byte, the size to ushort, and the trailing element code to ushort. The constructors probably take ushort and byte in those positions. In C#, an int constant converts implicitly to a narrower type when its value fits, so the casts are redundant. All values here fit. The largest is 16691, and alignments of 16, 8 and 4 fit in a byte. So I can drop the casts and the compiled attribute data stays identical.

I leave the offsets alone, since 192u, 216u, 0u and the rest are already unsigned literals. I also keep (System.Type)null. A bare null there could be ambiguous if the constructor has an overload with a reference type in that position, so that cast may be doing real work. Before removing the other casts I still need to check that neither attribute has an overload taking int in those slots. If one does, bare literals would bind to a different constructor. That is the one way this could silently change behavior.

The same cleanup applies to every file that declares these attributes: the placement shape, point cloud, individual, boids and common classes, the distribution component, and the variation settings list item. Keeping them consistent matters more than handling any single file. I must not touch the doc comments about index and offset ordering, the FieldIndexAttribute values, or the hashes. A test should build the project and read the attributes back through reflection. For example, it should confirm that TelstarCrowdVariationComponentData still reports 49, 16, 160, and that Key0 still reports 16627 at offset 216 with index 22. It should also check that the Variations array field keeps its element code 34.